The shared spawn-group wave component carries a private helper that only repeats a lookup the connected-systems list can already do, plus a wordy header comment. I want it shorter and easier to read, with main spawn systems still waiting for every other system exactly as they do now.

Today `JETDSpawnGroupWave` walks every system. For each one marked `mainSystem`, it adds every other system to `main.connectedSystems` unless the private `Connected` helper finds it already there. `Connected` is a hand-written loop over `connectedSystems.size` that compares entries with `==`. The list type probably already offers `IndexOf`, so the helper adds nothing. I'll drop it and guard the add with `IndexOf(other) < 0` in place. I'll also cut the two-line header comment to one line that says the same thing. This is a tidy-up, not a behaviour change.

The edge cases stay as they are: a main system is never connected to itself, non-main systems get no links, and running the connection twice must not add duplicates. One thing still needs a look: how the list's `IndexOf` compares items. If it uses `Equals` rather than Unity's overloaded `==`, a destroyed object could match differently, though for live components the result should be the same. A test should pin down no duplicates after repeated connection, no self-link, and the full set of others for each main system.